In the ElectronicKey helper, both CreateFromIdentity and CreateFromNode copy their item parameter into a local called _item and then use only that copy. The alias adds nothing. It uses an underscore prefix that reads like a field name, and it makes the two factory methods longer and harder to scan. Please tidy both methods so they work directly with the parameter they receive. Behaviour must stay exactly the same: the same null handling, the same type check, the same property names, and the same resulting DotNetElectronicKey values.

Both factory methods in ElectronicKey start with the same step: they assign the incoming IItem to a local _item. Every later step uses _item: the null check, the cast of ItemType to IPhysicalFqn to read PhysicalFqn, and each Properties lookup that fills the DotNetElectronicKey object initializer. The parameter is never reassigned, and the local is only read, never written after the copy. So the local is a pure alias. It does not snapshot anything or guard against the argument changing. The underscore prefix also looks like a private field, which misleads anyone reading the method.

The plan is to delete the alias in both methods and use item everywhere _item appears. I could rename the parameter to _item instead, but that spreads the odd naming into the public signature. It would also break any caller using named arguments, so I prefer keeping item. I also considered a deeper refactor, such as collapsing the repeated Properties["..."].Value lookups into a helper or merging the two nearly identical methods. That would widen the change beyond what was asked, and the two methods really do read different property names ("Vendor" versus "VendorID", "Major" versus "MajorRevision"). Masks also come from item properties in one method and are fixed at UInt16.MaxValue in the other. I'll leave that structure alone.

Behaviour has to match exactly, so I check each path. A null item still returns null before anything is dereferenced. An item whose ItemType does not implement IPhysicalFqn still throws InvalidCastException from the cast, and the comment saying so in CreateFromIdentity stays accurate. A type FQN other than PackageContent.NvsIdentityTypeFqn, or other than the fully qualified RSLinxEnt PackageContent.NodeTypeFqn, still returns null. A missing property key fails the same way as before, since the lookups themselves are unchanged. The ToUShort and ToShort conversions and the byte casts on the firmware and hardware revision values are also untouched.

Because the parameter and the alias always refer to the same object, the only way to introduce a bug is a typo while replacing names. I'll make sure every property string ("Vendor", "VendorMask", "ProductType", "ProductTypeMask", "ProductCode", "ProductCodeMask", "Major", "Minor", "HwMajor", "HwMinor" in one method; "VendorID", "ProductType", "ProductCode", "MajorRevision", "MinorRevision", "HwMajor", "HwMinor" in the other) stays character for character the same. I'll also keep the trailing //! byte-size comments on the identity initializer so the field widths stay documented.

Nothing outside this file needs to change. The method signatures, including the parameter name item, stay as they are, so callers are unaffected. Both methods take item as a plain parameter, so no other member in this file should depend on the local. The compiler will catch any leftover reference to _item.

If there are tests around these factories, they should pin down current behaviour: null input yields null; a wrong type FQN yields null; an ItemType without IPhysicalFqn throws InvalidCastException; and for a valid identity item and a valid node item, each field of the returned key equals the converted property value. That includes the fixed UInt16.MaxValue masks for the node case and the truncation to byte for the revision fields. Those tests should pass unchanged before and after the cleanup.